The main window offers no way to open the Slack or web hook settings, or to leave the current PriteZa service and reconnect, through the window's commands (menu items or shortcuts). Users want these actions reachable directly, so they can change integrations or switch services without restarting the app.

The window already has helpers: ShowSlackSettings, ShowWebHookSettings and ShowConnectToPriteZaService, plus DisconnectWcfProxy and App.SetDisconnectedFromPritezaServer for tearing a connection down. What is missing is anything that routes a command to them. So I am adding Executed handlers that are plain adapters. The two settings handlers simply call their Show method. I need to wire them to RoutedCommands through CommandBindings in the XAML, and I still need to look at whether those command definitions exist.

The reconnect handler is the only one with logic. If App.IsConnectedToPriteZaService is true, it awaits DisconnectWcfProxy and then marks the app disconnected, passing null, before it shows the connect dialog. When not connected, it skips straight to the dialog. It has to be async void because it is an event handler. A test should pin down two things: the disconnect happens before the dialog opens, and no disconnect is attempted when the app is already offline.